When a rounded frame box is built as a Circle, its corner radius comes from the raw height argument, while its size comes from the width. If the width and height arguments differ, the circle is not properly round. The radius should follow the box's actual size.

In the constructor, HeightRequest is set to width when the type is Circle, and to height otherwise. The corner-radius block that runs later still divides the raw height argument by two. On Android it also adds 20. So a circle built with width 60 and height 40 is 60 square but gets a radius of 20, and it draws as a rounded square instead of a circle. That block overwrites whatever SetCircleCornerRadius computed, so the height argument wins.

The smallest fix is to compute the radius from HeightRequest, which already holds the resolved height for both circles and rounded rectangles. Rounded rectangles keep their current behaviour, because there HeightRequest equals height. The Rectangle branch stays at 15. I also need to update the two comments that say height feeds the radius.

A test should build a Circle with unequal width and height and check that the radius is half of width on non-Android, and half plus 20 on Android. It should also check that a RoundedRectangle of height 40 still gets 20.